The back-end integration tests each carry their own private polling helper for waiting on asynchronous state. The helpers drift apart: some return a bool, some assert inside, and the navigation one throws TimeoutException. The intervals and limits differ as well. When a wait fails, the report looks different from test to test, and fixing the waiting logic means touching several files. The tests should all wait the same way. Each should get a plain yes-or-no answer and assert on it at the call site, and any test should be able to ask for a longer wait.

In this synchronization test, a private WaitForAsync loops up to 200 times while the condition is false, with a 25 ms delay each pass, then returns the condition. The session and app-base tests have the same loop, except it calls Assert.True inside. RemoteNavigationTests has a WhenAsync that takes an unused INotifyPropertyChanged source, polls every 20 ms against a ten-second stopwatch, and throws TimeoutException. These are the same idea written four ways.

The tests already share BackEndFixture, so a static WaitForAsync(Func<bool>, int timeoutMilliseconds = 5000) belongs there. It uses a stopwatch loop with a 20 ms delay and rechecks the condition once more at the end. It returns a bool rather than asserting, because this test combines the result with `|| !NetworkInformation.Instance.IsNetworkAvailable`. An assert inside the helper would fail before that fallback could apply. Callers wrap it in Assert.True instead.

Here I delete the local helper and point the three calls at BackEndFixture.WaitForAsync with the default timeout. The other test classes drop their copies the same way. The navigation test keeps its ten-second limit as an int constant and passes it in explicitly. That leaves the System.ComponentModel using it needed unused, so it goes. The final recheck means a condition that becomes true right at the deadline still passes. The tests themselves pin down the behaviour: they should still pass, and a wait that never succeeds should surface as an Assert.True failure at the call site.